The file-saving helper in the cache-data code uses misleading names. The last-slash index is called lastLashLine, and the directory-ensuring method is called CheckDirection. The names should say what each one does so the save-path logic is easier to read and maintain. Behaviour should stay exactly the same.

CheckFileSavePath finds the last "/" in the path and, failing that, the last "\\". It cuts the path at that index to get the directory. If a file already sits at that directory path it deletes it, then calls CheckDirection, which creates the directory when Directory.Exists says it is missing. The logic is fine, but the index variable is named lastLashLine and the method is named CheckDirection, and neither name says what it holds or does. I am renaming the variable to lastSlashIndex and the method to CheckDirectory. This is a pure rename with no change in control flow. The cleanup spreads to other files, such as a bool parameter `i` and dictionary parameters named `dicDic`.

CheckDirection appears to be a private static helper. I still need to search the project for other callers before renaming it. A test should confirm that forward-slash, backslash and slash-less paths each resolve to the same directory as before. It should also confirm that a blocking file is still removed and the folder still gets created.